The QQ OpenID Verify method is hard to read because two locals have meaningless names. `flag` holds whether verification succeeded, and `string1` holds the `oauth_vericode` verification code that is passed into the first Qzone exchange. Please give them names that say what they mean, so the OAuth token exchange and the success/failure branching can be followed at a glance. Behaviour must stay exactly the same.

Verify builds two Qzone clients. The first exchanges the request token and secret from the cookie, plus the verification code, for an access token and OpenID. The second uses that access token to read the profile. The code is read from `parameters["oauth_vericode"]` into a local called `string1`. The outcome is tracked in `flag`, which starts false, becomes true after `openID` is assigned, and is set false again in the catch block. `if (flag)` then decides between OnAuthenticated and the failure path. Neither name tells a reader what it holds. `string1` is especially confusing because it sits next to `reqKey` and `reqSecret` among the Qzone constructor's arguments.

I'm renaming `flag` to `verified` and `string1` to `verifier`, which is the OAuth term for that value. This is purely local. Both variables are declared inside Verify, so no other member or file refers to them. I only need to update every use: the declaration, the constructor argument, the two assignments and the condition. The argument order to Qzone, the initial false value and the "验证失败" message stay as they are. There is nothing new for a test to pin down. Existing verification behaviour, success calling OnAuthenticated and an exception leading to the failure branch, should behave the same, and a clean build confirms nothing was missed.